The local variable in EmoticonEffect.CreateEffect is named getEffect, which reads like a method or getter rather than the newly instantiated effect. It should have a plain name that says what it holds, so the factory is easier to read. Behaviour must not change.

CreateEffect instantiates the prefab at Prefab/Effect/EmoticonEffect and takes its EmoticonEffect component into a local called getEffect. It then sets iconStep, places the transform at the given position, calls ShowEffect and returns the GameObject. The comment notes that iconStep has to be set before ShowEffect, because ShowEffect uses it to build the sprite path. The only problem is the verb-style name, which suggests a lookup instead of the object just created. Similar misleading locals elsewhere in the project are probably being renamed at the same time, such as retValue/callscript in RewardIcon and canvasConponent in GamePausePopup.

I'm renaming it to effect, which matches the type and how it is used. That is better than a longer name like emoticonEffect, which would only repeat the class name inside its own factory. The variable is local to this method, so no callers change. The order of the statements stays the same, so iconStep is still assigned before ShowEffect runs. A quick check that CreateEffect still returns a positioned object showing the right step sprite is enough.